The UI interface layer reaches into low-level details it shouldn't own. It reads a role's level and unlocked state by inspecting raw inventory items. It wraps every panel hide in its own "does this panel exist" check. It downcasts the active level interface to one concrete type before showing special pages. The result is duplicated, fragile code: the cast throws for any other level interface, and the role logic can drift from the role system's own rules. Callers should simply ask for role state, hide panels, and use the level interface as given.

Today `GetRoleLevel` returns `ItemManager.instance.GetItem(roleId).Level`, and `UnlockRole` treats a role as locked when its item `Count` is 0. That hard-codes one storage detail of roles into the UI layer. `RoleManager` is the place that should answer these questions, so I route both calls through it: a level query and `IsRoleUnlock`. `UnlockRole` still grants the item through `ItemManager.AddItem(roleId, 1)` when the role is locked, so the unlock path itself stays the same. A test should check that a role with no item reports as locked and gets exactly one item, and that an already-unlocked role gets none.

`GotoGameScene` and the end-of-run loop over `RunPanels` both check `GetPanel(name) != null` before `HidePanel`. The same pattern is being dropped in `BuyCoinUI`, `BuyDiamondUI` and `UIActivityGamePanel`, which means `HidePanel` is expected to tolerate a missing or inactive panel. I still need to confirm that `HidePanel` really does this. Otherwise hiding a panel that was never opened, such as `RolesUI` when entering from the main menu, would start failing. That case is worth a test.

`ShowSpecialPage` casts `levelInterface` to `LevelModelInterface` just to call `UpdatePlayer` and related methods. I use the declared `ModelLevelInterface` type directly. This probably depends on those methods being available on that type, which I need to verify before relying on it. Otherwise the cast would keep throwing whenever a different level mode is active.